A local variable in the option-building code of S2G8_LIE_INC has a misleading name. It is called goodValuesForCurrentLevel, but it simply holds whatever GetCitizenValuesForLevel returns for the level. Every cloud option is built from that list: its drag id, its label, its audio clip and its card. The name suggests that only "good" values are offered, and that misleads anyone reading or changing how options and answers are judged. The name should say what the list really holds. Behaviour must not change in any way.

In S2G8_LIE_INC, the code picks the option layout for optionsAmount and then fills a list from GetCitizenValuesForLevel(). It loops over the first optionsAmount entries, and for each one sets up a cloud GameObject. The entry's name becomes the DragUI id and the UIInfoCloudOption id. It is also used to build the button text: through DataManager.instance.GetTextWords for Arabic, or through GetCapitalizedCitizenValueName otherwise. The same name, lower-cased and with "value_" stripped, is used to look up the AudioClip. The entry's acchievementID becomes the cloud's card.

The problem is only the name goodValuesForCurrentLevel. Nothing at the point of use filters the list to good values. The list comes straight from the level lookup, and the game plainly lets the player drag options onto a target and then judges them. Calling the whole list "good" suggests a filter that is not there at this point, and I would rather not leave that trap for the next person who touches the scoring. I am not checking here whether GetCitizenValuesForLevel mixes good and bad values inside its own body; a neutral name is right either way. So I rename the local to valuesForCurrentLevel and leave the method name alone, since it already describes what it does.

I considered renaming the method too, or adding a comment, but the method name is already neutral, so only the local is wrong. Renaming every use of the local inside this block is enough. It is used for the id, the text, the debug log, the audio lookup and the cloud info, and I have to update every one of them or the build breaks. The "<VALUE>" debug log prefix stays as it is. The same kind of cleanup is happening elsewhere: in PetPoo, a variable holding TimeSpan.TotalHours is misnamed as milliseconds. That is the same kind of naming fix with no change in logic.

Since this is a pure rename, there is nothing new for a test to pin down beyond what exists now. At most I would check that for a level the clouds still carry the same ids, texts, audio clips and cards as before, and that the Arabic and non-Arabic text paths both still work. Compiling cleanly is the main check.